The shot-power logic in Controller keeps its timer in a field called `mango`. The name says nothing about what the field does, which is to track elapsed time for the power meter that ramps `variable` up and down while the player holds the input. The same unclear name appears in the sibling controllers and in the camera follow script. Readers should be able to tell at a glance what this timer is for. Behaviour must not change.

In `OnGUI`, while the input is held, `mango` gathers `Time.deltaTime` and serves as the `t` argument of `Mathf.Lerp`. It drives `variable` from 0 to 5 on even `inc_dec` and from 5 back to 0 on odd `inc_dec`. When `variable` reaches an end, `mango` resets to 0 and `inc_dec` goes up by one. It also resets on mouse-up and in the two reset blocks that zero `variable`, `inc_dec` and `flik`. So the field is the power-oscillation timer, and I'll call it `power_time`.

This is a rename only. I'm not reworking the oscillation into something like `Mathf.PingPong`. That would change behaviour, and the exact `variable==5` and `variable==0` checks depend on Lerp clamping `t`, so I'd rather not touch that logic here. The field is private, so every use is inside this class. I have to catch every one: the declaration, the two reset blocks, both Lerp branches, both end-of-ramp resets, and the mouse-up reset. If I miss one, the build fails.

Controller_3 and Controller_5 copy the same pattern with their own private `mango`, and they get the same `power_time` name so the three stay consistent. SmoothFollow also uses a `mango`, but there it is zoom progress running `distance` from 150 to 50. It gets a different name, `zoom_progress`, and its comment needs the matching update. There is no logic to test. A compile check plus one manual shot is enough to confirm that the meter still rises, falls and resets on release just as before.